The backhoe loader drive train code has casts that do nothing: values are converted to the type they already have, or to a type the compiler would convert to anyway. They clutter the code and hide what the arithmetic really does. Remove them here, as in the rest of the cleanup, without changing the gear ratios or the reported speed.

`BackhoeLoaderDriveTrain` casts in three places where it does not need to. `frontGearComp.setGearRatio` gets `(double)(radiusRear / radiusFront)`, once at setup and once in the 4x4 toggle ternary. `GetCurrentSpeed` wraps `Mathf.Round(...) / 10f` in `(float)`. `Mathf.Round` already returns a float, and dividing by `10f` keeps it a float, so that cast does nothing. The radii are probably floats, and `setGearRatio` takes a double. The widening from float to double happens implicitly and gives exactly the same value as the explicit cast, so nothing changes at runtime.

The one edge case worth checking is the ternary `_current4x4Enabled ? radiusRear / radiusFront : 0`. The literal `0` takes the type of the other branch, so it still turns into 0.0 when passed to the double parameter. If the radii were ever integers, the old cast would not have saved the division either, because it is applied after dividing. It still needs a look that `setGearRatio` has no float overload that would now be chosen instead.

A test should check that the front gear ratio matches radiusRear / radiusFront with 4x4 on and is 0 with it off. It should also check that `GetCurrentSpeed` still rounds km/h to one decimal.